The weld-leg convert command borrows its prompt and its success and failure messages from the node-mark and nodal secant leader strings, so users converting a weld leg see text meant for other tools. It should use its own weld-leg wording, and a test should check that.

The weld-leg convert command prompts for the entity with MainClass.lang.NodeMark.SelectEntToConvert. It then reports NodalSecantLeader.ConvertOK or NodalSecantLeader.ConvertError, on both the inner failure path and the outer one. That is probably a copy-paste from those other commands. The fix is to switch all four calls to the WeldLeg strings. The transaction still commits on every path, and I leave that alone. I should check that MainClass.lang.WeldLeg has SelectEntToConvert, ConvertOK and ConvertError in each language, and add them where they are missing.

The WeldLegConvert test currently goes through Added, which only returns the new ids and discards the command output. I'll replace that with a ModelSpace snapshot and a direct TestHost.Run, then assert that the output contains both the WeldLeg prompt and WeldLeg.ConvertOK. The test still requires exactly one new entity, the old one erased, and CathLen 4.0. The level-mark tests check their messages in a similar way, so this keeps the tests consistent.